In the character info screen's costume view, when a player cannot afford a costume with cash, the game offers the shop (SHOP3). Pressing OK on that popup does nothing today: the cash shop never opens, so the player is stuck. Pressing OK should put the screen away and open the shop on its CASH tab, as it does elsewhere in the game. The coin case and the confirm cases should keep working, and no costume purchase request should be sent when the shop is offered instead.

The costume list component currently sits on its own child object inside the character info prefab. When a costume can't be paid for, the SHOP3 popup's OK sends MoveToCashShop_Hide to the list's own object. That message probably only does its job when it arrives at the screen's root, where the screen is hidden and the shop opened, so from the child object it is lost. I don't want to redirect the popup's target, because that behaviour belongs to the game code. Instead I'll make the prefab match the layout the code expects: the CostumeList component goes on the root.

Moving it has consequences. The list's parts (the view, grid, purchase button, close button) stay on the old panel, and the panel is what costumeGroup shows and hides. I create a fresh CostumeList on the root, copy every public instance field across by reflection rather than listing them by hand, and then destroy the original. The new component starts disabled. A small helper on the old panel enables it when the panel becomes active and disables it when the panel is hidden, so the list still only runs while the costume view is showing. costumeGroup has to keep the panel, so I save that object before destroying the original component. The characterView wiring then uses the new instance.

The prefab setup in the other file looks up "view" and "closeButton" under list.gameObject. After the move that would be the root, so it must use the panel instead, probably reached as costumeGroup[0]. The costume purchase test should press OK on SHOP3 and cancel on the others. It should check that no buycharactercostume request goes out in any case, and that after SHOP3 the shop lists its "Crystal pack" item, which shows the CASH tab opened.